In the shift scheduler, employees' shifts and overtime can be moved, resized, edited in the dialog or deleted, but none of this is kept. The control only redraws, so after reloading, the old shift is back. A change that clashes with another appointment is not reported either. We want every edit or delete there to be stored for the employee concerned. If a change is refused because of a conflict, the user should see the reason, and the scheduler should then show what is actually stored. Planners rely on this view, and silent loss of edits misleads them.

Today the shift scheduler control does little beyond reloading its view model. When the visible range changes it calls `Refresh` with the range start and end on the `CShiftsSchedulerViewModel`, then `SetDayStartAndEndTime`, which hands the appointments to `ACSchedulerUtils`. Nothing reacts to the scheduler's editing or deleting. A move, resize, dialog edit or delete probably only changes the in-memory appointment collection, and the next reload undoes it.

The storage side already has a home. The view model exposes `CurrentHumanResourceCalendarCollection`, and its `GetCalendarOfHumanResource` gives the calendar of one employee. That calendar offers `ChangeAppointment` and `DeleteAppointment` and writes through the context. When a change collides with another appointment, it signals this with a `CSchedulerException`.

So I'll handle the scheduler's `AppointmentEditing`, `AppointmentEdited` and `AppointmentDeleted` events. `ChangeAppointment` needs the appointment as it was, because the stored assignment or overtime is matched by employee, department, shift, kind and period, and the edit changes those. I'll therefore take a copy of the appointment when editing starts and keep it in a field. When the edit finishes, I pass both the old and the new appointment.

Both save paths go through one helper. It resolves the employee's calendar, runs the save, and shows any scheduler exception in a `RadMessageBox` with `Properties.Resources.Error`. It then calls `Refresh` and `SetDayStartAndEndTime` whatever the outcome. Refreshing unconditionally is simpler than trying to roll back the view by hand: a refused change is undone automatically, and what is shown always matches what is stored. I'll ignore the calendar's bool result for the same reason. The absence and maintenance schedulers get the same pattern, plus drag-drop creation. The shift scheduler doesn't need drag-drop here, so the helper only covers change and delete.

Edge cases:
- If the event carries something that is not a `CHumanResourceShiftAppointmentViewModel`, the snapshot is null and the edited handler returns without saving.
- I clear the snapshot as soon as the edited event reads it, so a later edit can't reuse a stale copy. An edit that is cancelled leaves a snapshot behind, but the next editing event overwrites it.
- If there is no data context or no calendar collection, the helper returns quietly.
- The scheduler edits and drags copies made with `Copy`. The view model has to override `Copy` so the copy stays a `CHumanResourceShiftAppointmentViewModel` and keeps its stored assignment or overtime; otherwise the cast fails. The maintenance view model gets the same override.
- The XAML still needs a look, so the three handlers are actually wired to `Scheduler`.

Tests should pin down the following:
- Moving or resizing a shift stores the new period, and the old one is gone after a reload.
- A dialog edit that changes the shift kind replaces the stored record instead of adding one.
- Deleting removes the stored assignment or overtime.
- A change that conflicts with another appointment shows the message and leaves the scheduler showing the stored, unchanged appointment.
- An edit of a foreign appointment type does nothing.